In the worklist, WebDrive folders and dictation states are judged against the wrong values. The check that decides whether paste is allowed in a WebDrive folder looks for a client state of Connected. Several menu rules still test dictation states such as New, DownloadedForTSInProgress, DownloadedForTransInProgress and WaitingForTranscription. As a result, commands like paste, take over, recall from transcription service and delete are offered or withheld at the wrong times. These rules should follow whether the client is actually online and the real transcription states, and match the rest of the worklist.

In this controller, the paste rule for WebDrive folders currently requires `ClientStateController.ClientState` to equal `AggregatedClientState.Connected`. Related checks elsewhere are being moved to `AggregatedClientState.InOnlineMode` as the one state that means "online enough to touch WebDrive content". These include the drag-and-drop guard, the drag/drop node restrictions, the folder validity check and the folder-tree drop check. So this file's check should test `InOnlineMode` too. Otherwise paste into a WebDrive folder would follow a different notion of "online" than drag and drop does. Only the `isProfileStateAllowingEditGeneralDictationCommands` flag changes. The surrounding rule stays as it is: anything that is not WebDrive is always allowed.

The dictation-state checks have the same problem. Other code now treats `TranscriptionPending` as the state for a job waiting for an author or typist. It uses `TranscriptionServiceInProgress` for work handed to the transcription service, `TranscriptionInProgress` for a typist's active job, and `Sent` and `SpeechRecognitionPending` as the states set when a job is sent to the transcription service or to speech recognition. The recall-from-transcription-service item, the delete-when-deletable rule and the take-over rule each need to use these states. For take-over, the author branch and the transcriptionist branch both end up testing `TranscriptionPending`. The in-progress states stay unconditional, as they are now.

I will keep the existing parenthesisation of the take-over condition. Because `&&` binds tighter than `||`, `TranscriptionServiceInProgress` enables take-over for any role, just as `DownloadedForTSInProgress` does today. Tightening that role logic is a separate question, so I am only mapping the states across, not restructuring the expression. Whether the remaining enum members still exist in `enDictationState` needs a look across the project, since other files still to be updated may reference them.

Tests should cover paste in a WebDrive folder, allowed only in `InOnlineMode` and refused in other states, while non-WebDrive folders stay unaffected. They should check that recall and delete turn on for `TranscriptionServiceInProgress`. Take-over should be enabled for an author with `TranscriptionPending`, for a transcriptionist with `TranscriptionPending`, and for `TranscriptionInProgress` and `TranscriptionServiceInProgress` under any role.